The opening-hand and mulligan animations in ActionRenderer hardcode the number 5 when they stagger each card's deal timing. The game already has a notion of how many cards a player starts with. If that value ever changes, the deal animation's delays stop matching the real hand size. Cards then arrive in an uneven or wrong order with no warning. The same problem of a bare magic number shows up elsewhere, for example in the deck layout logic that checks for a 24-card deck. The timing should follow the game's real starting-hand size automatically, so tuning the rules doesn't silently break the presentation.

In ActionRenderer there are four places where each dealt card gets an UntimedAnimationAction. Its duration is a base value plus a per-card step times (5 - 1 - j). Two of these are the initial deal into the hand and onto the mulligan view. Two are the replacement cards added during mulligan, via AddMulliganCard and HandBehavior.AddCard. The base/step pairs are 0.2/0.02, 0.25/0.04, 0.25/0.04 and 0.2/0.04. The expression makes earlier cards (smaller j) take longer, so the whole hand settles in a cascade. The 5 is meant to be the starting hand size, but nothing ties it to the rules. If the starting hand size changes, the cascade silently drifts. If it grows beyond 5, the factor could go negative for later indices.

I'll replace the literal with ModelConstants.NUM_STARTING_CARDS and leave the base durations and step sizes as they are. With a value of 5 the timing stays exactly the same. I could instead use the actual count of cards in each batch. But the mulligan replacement loops may deal fewer than a full hand, and I don't want to change how those look right now. Keeping the same reference number across all four sites preserves today's feel and only removes the duplication. I still need to confirm that the constant exists with the value 5. I also want to check whether any other literal 5 tied to hand size is left in this file.

The same cleanup applies in DeckExtension. The second grouping pass there compares cards.Count against 24, and that should become ModelConstants.NUM_CARDS_IN_FINITE_DECK. A test should confirm that the computed per-card durations for j from 0 to 4 are unchanged for each of the four sites. It should also confirm that the 24-card layout branch still fires for a deck of that size.